In the launch reach speed calculation, the two velocity components are named headingRightMs and forwardMs. The comments around them speak of east and north components, so the names mislead anyone checking the math. Rename them to match the east/north meaning, with no change in behaviour.

The method splits the orbit velocity relative to the ground into two parts. One is the orbit speed times z, less equatorSpeedMs times c. The comment calls this the east component, reduced by the ground's eastward spin. The other is the orbit speed times the square root of one minus z squared, which the comment calls the north component, unaffected by spin. The return value is the length of the two together. The variables, though, are named headingRightMs and forwardMs. Those are heading-frame words, and a reader could take them to mean the craft's own frame rather than east and north. The comments and the code then disagree.

I am renaming them eastMs and northMs so the names match the comments. I am not rewriting the comments to fit the old names, because east and north describe the geometry correctly. The expressions and the result stay the same, so the 7335 m/s example in the comment still holds and still works as a test. This is purely a rename inside a local scope, so nothing else needs to change.